The ZIP setup window, the update helper and the shared setup code all assume Windows backslash paths when they work out their own folder. Under the new test harness, which may run where the separator is '/', the folder path keeps a trailing separator. That throws off derived values such as the binding id. Path handling should work with whatever separator the platform uses.

In ZipSetupUI.Main the folder shown to the user comes from AppDomain.CurrentDomain.BaseDirectory with a trailing '\\' trimmed. The comment explains the intent: BaseDirectory ends with a separator, and trimming leaves the bare folder. On a platform whose separator is '/', trimming '\\' does nothing, so the text box would show a trailing slash. The same hard-coded trim appears in UpdaterHost.Data and SetupCore.Id, and a trailing slash there would change the computed id. The tests compare paths and ids exactly, so these need to agree.

I'm switching the trim to Path.DirectorySeparatorChar here and in the sibling sites. It is the narrowest fix, and on Windows the behaviour stays the same. I'm not trimming both '\\' and '/', because the code only needs to strip what the platform itself appends. Child-path checks elsewhere also need the separator. Tests should pin down that the configured path and id match the extracted root exactly.